Searching for mirrored content across FPGA target scopes stops too early. Only the first mirroring scope is ever checked, even when it holds no match, so content in a later mirroring scope, whether a child or a sibling, is never found. The lookup should return the first real match across all eligible mirroring scopes, and null only when none has one.

Both FindContentInMirrorChild and the sibling search map each mirroring scope through FindMirrorContentInScope and then call FirstOrDefault() with no predicate. That takes the first projected element whether or not it is null. If the first scope has no match, the result is null and the later scopes are never looked at. The existing comment in FindContentInMirrorChild says as much. The fix is to give FirstOrDefault a predicate that skips nulls. That keeps the lazy LINQ shape, so scopes are still searched in order and the search stops at the first hit. I don't need to materialize the list or write a loop.

The sibling path keeps its ReferenceEquals filter, so the current scope is still excluded. Edge cases stay the same: no mirroring scopes, or no match in any of them, still gives null. I'll rewrite the comment to describe the new behavior. A test should build two mirroring scopes where only the second contains the node and assert that it is found, for both the child lookup and the sibling lookup. Another test should confirm null when nothing matches.